The AMRIS export test proves that the export runs and writes the isolate's antibiotic result. It does not check that the code maps in Codes/AMRIS.sqlite translate values. A human isolate whose sex is recorded as "u" should come out with "Unknown" in the gender column. Nothing pins that down today, so a broken or missing sex map would go unnoticed.

AmrisWritesTheIsolatesResult writes a human isolate and runs the AMRIS export with the HUMAN, LAB1 and output arguments. It then checks only the second output line: that the row starts with the lab code and contains the species and "Ampicillin\t16". That shows the template and the result work. It says nothing about whether the field maps from Codes/AMRIS.sqlite are applied. I want one mapped field covered, and sex is the easiest: WriteIsolate probably leaves SEX at some default, so I set it to 'u' directly in the Isolates table.

Because this is a SQLite file, I open a connection on _data and run an UPDATE. I dispose the connection and call SQLiteConnection.ClearAllPools so the export process isn't blocked by a pooled handle. I read all the output lines once, not just index 1. I find the "gender" column by its name in the header and compare that cell to "Unknown". Looking the column up by header name keeps the test working if the template reorders its columns. I extend the test's comment to state the u→Unknown expectation.